Two behaviours are broken. A log that fails a swipe stays put instead of flying off-screen, because the push away along z never moves it. A bundle placed directly in a scene and built on waking loses its logs once it starts. Both should work, with tests that catch any regression.

In `TossableItem`, the failure path sets the rigidbody constraints to `FreezePositionZ` and then adds a z impulse of 1000. The constraint cancels the push, so the failed log never leaves. The fix is to clear the constraints before the push. In `TossableItemBundle`, Start destroys every child transform. Init has already reparented the generated pieces onto the bundle, so they get destroyed along with the loaders. I'll destroy only the children that carry a `DynamicTossableItemLoader`. That is simpler than tracking which pieces Init created.

The tests should pin down both fixes. In the W1 swipe-failure case, after `IsFailure`, I'll run two frames and assert the log's z is past 6. For the bundle, I'll load "GameScene/Bundle", set `initOnAwake`, instantiate it and run two frames. Then I'll assert the bundle still exists and holds three `TossableItem`s; that count probably matches the prefab's loaders. Setting the flag on the loaded asset changes it in memory, which deserves a check in case later tests load it.